The Gain plugin's parameter handling carries a redundant cast to IParameter in the lookup that finds the "Gain" array parameter and sets its ModuleId. Remove the noise so the lookup reads like its neighbours, with no change in behaviour.

When a numeric parameter is applied, the code assigns its Value and ModuleId in _abstractedParameters. It then finds the "Gain" entry in _moduleParameters and stamps that entry's ModuleId with this.Uid. The lookup casts each element to IParameter before reading Name. The neighbouring lookups on _abstractedParameters read t.Name directly, which suggests the elements of _moduleParameters probably already expose Name, so the cast adds nothing. A similar cleanup is going into a filter plugin, where a FirstOrDefault on PluginProperties drops an "as PluginProperty". This is the same tidy-up across plugins.

I keep the Single call and the "as NumericArrayParameter" cast unchanged. That means a missing "Gain" entry still throws, and a wrong type still gives null and then throws a NullReferenceException on the ModuleId assignment, exactly as before. I still need to confirm that the element type of _moduleParameters has an accessible Name. If Name is an explicit IParameter implementation, the code won't compile without the cast. A test should check that after a numeric parameter is set, the Gain NumericArrayParameter's ModuleId equals the module's Uid.